The end-of-mission payout for story missions has no test coverage. When a player finishes a story mission, they should receive the full main reward plus a per-kill reward and any earned stars. Replaying an already finished mission should pay only a tenth of the main reward plus the kills, and should not award a star a second time. Right now nothing guards this, so a change to the reward logic could quietly overpay or underpay players. I want a test that plays a mission end through the real scene pieces and checks the soft currency after a first win and after a replay.

The test class already drives a mission through MissionView and checks that no errors were logged. It does not exercise ChallengeBalance.MissionFinished, which is where soft currency is paid. To reach that method, a test needs the pieces the mission scene normally supplies. That means a tagged Player object with PlayerHealth, a PlayerManager (which I keep disabled so it does not drive gameplay), the loaded challenge, and kills counted through ScoreManager. I am putting that setup in a protected helper so later reward tests can reuse it. The helper pins the reward constants on World and the mission's mainReward so the expected sums stay stable. It also attaches a TaskKill as the main task, with the kill count as its increase amount.

For the numbers, I make the first kill a headshot and the rest normal kills, so one headshot in three does not earn the headshot star. The player then dies through ScoreManager.PlayerDie, and the first MissionFinished call should give 100 main, plus 3 kills at 5 each, plus 10 for the health star, for 125. I expect the player's death not to cost the health star, and the test will confirm that. I also assert that the mission is primary and that HasStarHeadshots is false.

For the replay, I set Finished directly, because in the game the success popup sets it. I then reload the challenge and finish again. The expected gain is 10 (a tenth of 100) plus 15 for the kills and no star, which brings the total to 150. Play services are not signed in under test, so their stats calls probably log SignInRequired errors. I therefore allow those errors and fail on any other kind of error.